Several test classes each carry their own private way of getting a freshly signed-in, past-the-tutorial account into the lobby. These copies have drifted apart: they wait on different lobby markers, and only some dismiss the tutorial overlay. The battle tests should reach the lobby the same way every other suite does, so that a change to the sign-in flow is fixed in one place.

The battle tests have a private Lobby(out Account) helper. It starts TestGame, sets NewAccountsPastTutorial, zeroes PhaseDelay, seeds UnityEngine.Random with 7, signs in through LoginTests.SignInAndStart, waits up to 60 seconds for Pve_Button, and clicks Tutorial_Group if it shows. The shop and campaign tests each have their own near-copy. The shop copy waits on Registry._noticeweb instead, and the campaign copy waits on Campaign_Button. A shared LobbyTests.Lobby(out GamePlayer, setUp) now returns the account and takes an optional setup callback, so I am deleting the local helper and calling that instead.

The battle-specific parts are PhaseDelay = 0 and seed 7. I pass them in the callback for the PvE battle test, which keeps them applied before sign-in as they are now. The stamina-popup test has no need for a fixed seed or a zero phase delay, so it calls Lobby with no callback. One thing I still need to check is that the shared helper dismisses Tutorial_Group and waits long enough for Pve_Button to be clickable. Its wait condition differs from the old one, and the campaign test no longer clicks the tutorial group itself, which suggests it does. The existing assertions on gold, stamina and the popup pin down that the behaviour is unchanged.